The main window view model does not have one clear set of rack settings. The same bindable setting, such as EQ anti-cramping, the compressor controls, the limiter target and ceiling, export bit depth, dither, monitor mode or low-GPU mode, is declared in more than one part of the class. Those declarations disagree: a -14 or -8 LUFS target, 1x or 4x oversampling, 120 or 100 ms release. Some parts start every setting at zero or false. I want each rack setting to have a single owner and one set of neutral, usable defaults that sessions, presets and the engine all agree on.

Right now MainWindowViewModel is split across several partial files, and several of them declare [ObservableProperty] fields for the same rack settings. This file has the EQ toggles, the whole compressor block, stereo, unmask/deharsh, saturation, pre-clipper, limiter, the export options, codec simulation, MonitorMode and IsLowGpuMode. The others repeat many of these. One groups them by stage with no initializers at all. Another sets limiter and export defaults like -8 LUFS, 4x oversampling, a 0.82 link, Float32 and "Project". Two fields with the same name in one class cannot both stand, and even before that, nobody can say which default the UI actually starts with.

The rack's full state now lives in MasteringParams, which is the object that goes to the native engine as JSON and into sessions, presets and history. A fresh instance there is meant to be a neutral rack: every processor flat or off except a transparent limiter at -1 dBTP. Keeping a second, parallel copy of every value as view-model fields is exactly what let these defaults drift apart. So instead of choosing a winner among the duplicates, I am taking the duplicated processing and export fields out of the view model entirely. In this file only _saturationMode and _monitorTrimDb stay. The sibling files keep _hpfSlope, _limiterStyle and _selectedAudioDevice. The doc comments about generated setters skipping equal values go with the fields they described.

I could keep the fields and just deduplicate them, putting each in one file with carefully matched initializers. That still leaves two sources of truth that have to be synced in both directions on every load, preset apply and undo step. It would also need a hook per property, and the surviving comment already warns that a new processing property gets no live refresh without one. Reading and writing through the params object avoids that whole category of drift.

Units and defaults need care. The old StereoWidth default was 100.0, which reads like a percent, while the model stores a ratio where 1.0 means unchanged. Any slider that still shows percent needs a conversion. The model defaults HpfSlope to Db24, and DcOffsetRemoval and EqEnabled to true, which differs from the zero-value view-model fields. Where a remaining field such as _saturationMode (Tape) or _limiterStyle (Transparent) still seeds the UI, it should agree with the model or be driven from it. The model's SoloEqBand is a nullable index, while the view model had a bool _soloSelectedBand, so the selected band has to be mapped onto it.

Other code has to follow. Any On…Changed partial methods for the fields I am dropping will lose their generated counterparts, so they probably need to move onto the params path or be deleted. XAML bindings to names like CompThresholdDb, LimiterTargetLufs, ExportBitDepth, MonitorMode or IsLowGpuMode need to point at their new home. MonitorMode and IsLowGpuMode are not rack parameters, so where they end up still needs a look. The usings for Analysis, BatchProcessing, Modes, Pipeline, Servicing, TrackVariations and the CoreWaveFormat alias look unused here afterwards, but I will confirm that with a build rather than assume it.

A test should check that a freshly built view model reports rack values equal to a new MasteringParams, including the -1 dBTP ceiling and the transparent limiter style. It should check that changing a setting through the UI path changes the params object the engine receives. It should also show that a preset or session round-trip through QuaneVoJson.Options restores the same values, with stereo width kept as a ratio.